The report tests run a full Open XML schema validation on every generated workbook, and the worksheet generators mark the x14ac namespace as ignorable only to satisfy it. We want to back this out. The tests should check just the layout and values they assert, and the generated worksheets should go back to a plain root element.

Today the test helper has an AssertValid method. It runs an OpenXmlValidator over the document and fails with each error's XPath and description. Three tests call it at the end, after checking column widths, merges, the sheet dimension, the column count, and cell text and style indices. To keep that validation clean, both worksheet generators build the Worksheet with MCAttributes whose Ignorable is "x14ac", with a comment saying it lets readers skip the rows' dyDescent. I am withdrawing the validation, so that attribute has no reason to stay.

I will delete the helper outright rather than leave it unused, and drop the three calls. In both generators I construct the Worksheet with no arguments and remove the comment. The r, mc and x14ac namespace declarations stay as they are. I should still check whether anything else calls AssertValid before I delete it. The remaining assertions in these tests should pass unchanged, since they do not depend on the markup-compatibility attribute.